The test helper that opens a task from the main window's list only finds entries whose text starts with the given string. New panel-action tests need to pick a task by a fragment inside its text, such as "SAM - Quote" after a status prefix. So the match should succeed when the text appears anywhere in the entry.

The Open helper takes the first item in form.lstTasks, cast to Tuple<string, int, int>, whose Item1 starts with the given text. It selects that item and invokes OnDoubleClick by reflection, then returns form.TaskPanel. The new panel-action tests open the sender's own copy with just "SAM - Quote". The list text probably carries a prefix there, as the recipient's entry does with "New: SAM - Quote", so a StartsWith match finds nothing and First throws. Changing the test to pass the full prefix would tie it to how the list labels each state, so a substring match fits better.

Using Contains widens the match, so a short fragment could hit an earlier unrelated entry. First still returns the first hit, so callers should pass text specific enough to pick one task. Callers that pass a full leading string should still match, since any text that starts with a string also contains it. I'll update the summary comment to match.